The EC2 "list addresses" activity describes itself in a step summary, naming either the session or the access key, but running it does nothing. Like the other EC2 list activities, it should query EC2 for Elastic IP addresses, optionally filtered by a public IP. It should store the result in the dataset the user names, so later steps can use it.

This activity class only overrides the description builder. It appends the session name when `binder.Mode` is `Provider.Session_Based` and the access key otherwise. Nothing overrides `Execute`, so a workflow step built from a `ListAddressBinder` produces no data. The same gap exists across the EC2 activities: images, security groups, running instances, snapshots, volumes, key pairs, and the create snapshot/volume steps. I'm filling them all in with one pattern.

For addresses, I cast `args.Binder` to `ListAddressBinder`. Inside `EC2Steps.Run` I get an `EC2Client` from `EC2Steps.GetClient(binder, args.Context)` and call `ListAddresses(binder.PublicIP)`. I convert the result with `EC2Steps.ToDataSet` and store it under `binder.RDataset`. Going through the shared `EC2Steps` helpers keeps client creation, credential mode and error handling in one place instead of repeating AWS SDK setup in each activity. This needs the Client and Protocols.EC2 namespaces imported. The dataset name is a required binder field, so I don't guard against an empty value the way the create activities do. A test should check that an empty public IP lists every address, a specific IP narrows the result, and the dataset lands under the bound name.